There is no test that a shipped level's environment loads properly in both places it is used. When a shipped level such as Laboratory_01 is opened in the level editor, its environment should appear there. When the same level is played from the menu, its stage should place exactly the same scenery. A regression in either path should be caught.

The existing scenarios, such as EnvironmentAndSplines, check environments and splines on levels built inside the editor. None of them loads a level that ships with the game. I want one scenario that covers the round trip. It opens Laboratory_01 through the open-file popup. It asserts that LevelEditorController reports Environment_Laboratory_01. It reads how many items the environment data lists and requires that number to be above zero, because zero would make the later comparisons pass trivially. It then checks that EnvironmentItems in the scene matches that number.

Next it starts the RandomMenu scene and clicks Level 2. It confirms that stageData.levelResource is Laboratory_01, so the test is really comparing the same level. Then it asserts the placed item count again. Comparing counts against the editor's data is weaker than comparing each item, but it still catches missing or duplicated scenery. The waits are generous because loading takes time. The scenario also needs a matching xunit [Fact] that calls it through Isolated.Run, the same way the existing tests do.